The versioned WCF proxy classes (Services83 through Services87) do not build. The shared service interfaces now expect validation and other operations that these older contracts do not offer. Each proxy should still satisfy its interface and fail clearly when one of these unsupported operations is called.

The Services83 sale proxy implements the shared sale-service interface through its nested async channel wrappers. It has nothing for ValidateSaleEntity, which the interface now seems to require, so the class does not compile. The Services83 WCF contract has no such operation, so there is nothing real to forward it to. Returning an empty StringDictionary would falsely suggest the entity passed validation. Throwing NotSupportedException with a message naming the operation and the version makes the gap clear to callers. The same applies to the Services85, 86 and 87 sale proxies, and to the contact, project, selection, list, diagnostics and other proxies missing their own new members.

While I'm in this file I also drop the redundant `using ZenreTix.Services83`. Other files need their `using` aliases and type qualifiers corrected, for example MailMergeTask and Data.AddressType, so the build resolves the intended types. A test should check that calling ValidateSaleEntity on each older proxy throws NotSupportedException rather than returning a result.